Tournament notifications don't match the behaviour players had before. The "ends soon" reminder goes out after a short delay instead of ahead of the tournament end, with no sound and no wording by top place. Energy and supply-box notices also differ, and editor previews are off.

Today the constructor builds the notification list with named arguments. The "ends soon" league notice has a 2-minute delay and is removed on app open. The "ended" notice has no delay and is kept. The energy notice is kept on open, the supply-box notice is removed on open, and all four have showInEditor false. The "ends soon" behaviour is wrong because it counts from scheduling time, not back from the tournament end. `LeagueNotification` also has no way to request sound or vary the text by the player's top place. I plan to extend `LeagueNotification` with further constructor parameters rather than adding separate notification classes.

The new arguments are positional: 2 for ends-soon, a value of 100000 whose meaning I still need to pin down against the constructor, and a sound flag. I'm also turning showInEditor on for ends-soon, energy and supply box, and making energy removed on open. The `LeagueNotification` scheduling and text selection must change to match, and the unit of the 2 should probably become hours before the end. Tests should pin these down: ends-soon is scheduled 2 hours before the end with sound, the ended notice fires at the end and is silent, and ends-soon text varies with top place.